Each test suite (Library, Rig, Hud) keeps its own copy of the play-mode helpers. That includes the captured exceptions and logs, the wait-until-condition and scene/open waits, and the no-exceptions check. These copies are slowly drifting apart. Tests should check for uncaught exceptions, read logs and wait on scenes through one shared play-mode helper. Then every suite behaves the same and fixes happen in one place.

At present the Library tests end with Assert.Empty(Lib.exceptions). The Rig tests call Rig.NoExceptions(), read Rig.logs, and wait with Rig.Until. Some of them hand-roll Rig.Until(() => SceneManager.GetActiveScene().name == ...). The Hud tests use Hud.exceptions, Hud.Until, Hud.Scene and Hud.Opened. The per-suite start and input helpers (Hud.Start, Hud.Run, Rig.Start) are suite-specific and stay where they are. But exception capture, log capture and the scene and condition waits are generic, so I'm moving them into one shared Play helper.

In this file the only dependency is the exception list at the end of three tests (the "fire"/"down"/"hold" input sequence, the grab/release one and the Target confirm one). Each becomes Assert.Empty(Play.exceptions). I'm writing the assertion explicitly rather than keeping a NoExceptions wrapper, so xunit reports the actual exception contents. The old Lib, Rig and Hud members then need removing or forwarding, and Play has to collect exceptions across all suites. It probably also needs resetting per test so one test's errors don't leak into another.